In this selection command, dormer surfaces can still be picked even though the command sets an unpick filter that holds the dormer-surface filter numbers. The filter is meant to keep those surfaces out of the selection, but under the current pick mode it seems to have no effect. The selected objects and the helper objects cloned into the selection should also be drawn with the tessellation box style, in line with the box and pick values other commands now use. Dormer surfaces must stay unpickable while the command runs and after stepping back with GoBack.

Right now the command starts its multi-select with a HowSelect built on eSelectDialogTypes.multy and eBoxTypes.box_surface_strips. It sets mPickTyp to ePickTypes.all and then fills mUnPickFilter with SurfacesDormerCol() from the project. The comment above that assignment says filtered picking is what applies mUnPickFilter. With the mode set to all, the dormer filter is probably never consulted, so the exclusion the comment promises does not happen. GoBack has the same issue: it resets mPickTyp to ePickTypes.all before clearing the running objects and boxes.

So the fix for the picking problem is to set the pick mode that actually honours the unpick filter, ePickTypes.Filtered, in both places. I also want GoBack to use Filtered, not some neutral value. As far as I can tell GoBack leaves mUnPickFilter unchanged, so the dormer collection is probably still set when the user steps back and picks again. If GoBack fell back to an unfiltered mode, dormer surfaces would become pickable at that point. Keeping the two settings the same avoids that.

The box type comes up in many places. The main HowSelect uses it, and so does every clone this command adds to selObjs. That covers helper objects from the tree walk, each newObj given the machine number from NODE_GetMachineNumber, the plain clones, the -2 and 20001 group cases, the models added under a 20001 group, and the fallback clones. Each of these currently sets mBoxTyp to box_surface_strips. I'm switching all of them to eBoxTypes.Tesselation so the how-bar and the highlighted selection draw the same way. Leaving a single clone on the old value would give a mixed highlight, so I'm changing every one of them. Nothing else about the clones changes. mFilterNumber still goes to -1 for helpers and to the machine number for the construction entry, mMaterialItem still goes to 0, and the FindAboutTreeID duplicate checks stay where they are.

Other commands are moving off the same old member names at the same time. Those names include box, box_highlight, box_group and box_surface_strips, and pick types such as all, lines, solid and wireframe. Another command that used box_surface_strips now uses SolidModel, not Tesselation. So I can't treat this as a rename from one old name to one new name, and each command needs its own value. For this command, Tesselation and Filtered fit what the code is doing: it shows surface strips, and it relies on the unpick filter. Probably the old members no longer exist on the enums, and if so this file would stop compiling unless it is updated. That still needs a check against the enum definitions.

There are a few edge cases. SurfacesDormerCol() may return an empty collection, and then Filtered should behave just like unfiltered picking. The filter excludes dormer surfaces from picking only. It should not stop the tree walk from adding dormer-related helper objects to selObjs, since that code goes by tree IDs and not by pick results. I also need to confirm that HowSelect with multy and Tesselation still draws boxes the way RefreshBoxes expects.

A test should run the command, try to pick a surface whose filter number is in SurfacesDormerCol(), and confirm it is rejected while ordinary surfaces can still be picked. It should then call GoBack, pick again, and confirm the dormer surfaces are still rejected. Finally, it should check that every object added to selObjs, for the -2, 20001 and tree-walk paths, has mBoxTyp set to Tesselation and mMaterialItem set to 0.